The setup code that wires the lobby prefab has two separate checks for the "LobbyScene" name, one after the other. One hooks up the battle button and marks it as a guide focus target. The other hooks up the user battle button and fetches the LobbyObj component twice. Every other prefab in this block is handled in one place, so the lobby is the odd one out, and the split is easy to miss when editing. I want all lobby wiring in one place with one component lookup. The behaviour of both buttons must stay exactly as it is.

Today, when the prefab is named "LobbyScene", the first check fetches LobbyObj into a local. It then adds an EventDelegate for "onClickBattleMode" to BattleBtn.onClick and attaches a ScenarioTargetObj with the key "BattleBtn" to the battle button's GameObject. Right after, a second check on the same name calls GetComponent<LobbyObj>() twice more: once for UserBattleBtn and once as the delegate target for "onClickUserBattle". The result is correct, but the lobby's wiring is split across two statements and does redundant lookups. That breaks the pattern of the neighbouring entries like EyeEffect and Popup_Confirm, where each prefab gets one block with one local.

I'll fold the user battle wiring into the existing lobby block and reuse the `lobby` local for both the button and the delegate target. I'll also widen the comment so it mentions both buttons. The other option would be keeping two blocks and giving the second its own local. That still leaves two name checks for one prefab, so merging is the cleaner choice. The order stays the same: the battle button is wired and tagged before the user battle button, so nothing that depends on sequence within this prefab changes. The lookup now happens once instead of three times. All three calls returned the same component, so behaviour is identical.

Nothing else needs to change, since the method names and the scenario key are untouched. A test would load the lobby prefab through this path and check three things. BattleBtn should have exactly one delegate targeting "onClickBattleMode". UserBattleBtn should have exactly one targeting "onClickUserBattle". The battle button should carry a ScenarioTargetObj whose keys are just "BattleBtn". No duplicate delegates should appear.